The floor-compaction print routine in this file holds each layer's heading text ("1層(2階床または1階屋根)", "2層(3階床または2階屋根)", "3層(3階屋根)") in a local string variable that is used exactly once, right where it is drawn. The 2nd- and 3rd-layer variables are even declared well away from their one use. This makes the printing code harder to read for no benefit. It is a cleanup only: the printed output must stay exactly as it is.

In the page-printing handler, each layer's block is guarded by print1, print2 or print3. Inside its block, a heading is drawn with ev.Graphics.DrawString. For layer 1 the text sits in a local st declared inside the if. For layers 2 and 3, st3 and st5 are declared outside the if blocks, next to floorLength2, table2 and similar, and are only assigned inside them. None of these variables is read again after the DrawString call, so they only add distance between the text and where it is printed.

I'll pass the string literals straight to DrawString and drop the declarations of st, st3 and st5. The font, brush and coordinates stay as they are: 50, 50 for layer 1, 50f, 50f + space for layer 2, and 50, 50 + space for layer 3. I could instead make named constants for the headings. But each is used once, and the comments such as 文字列のかいぞめ already mark what the line does, so a constant adds indirection without gain. The same pattern appears in the centre-of-gravity printing, where storyf is built per story as (i + 1) + "階の重心" and drawn once. I'll inline that too for consistency.

Before inlining, I need to confirm nothing else in the handler reads st3 or st5, for example later in the print3 section or after it. The Japanese literals must be copied character for character, including the half-width parentheses. There is no logic change to test. A print-preview comparison of the headings before and after would be enough to confirm the output is identical.